Tapping a header row in the translations list crashes the activity, because no PDF entry matches that row's id. A tap on a row with no matching translation should simply do nothing, so the list can be browsed without crashing.

The ItemClick handler looks up the tapped entry with pdfData.First(o => o.Id == args.Id). It relies on ResourceListAdapter returning each ResourceItem's Id as the row id. A header row matches no entry, so First throws and the app crashes. I switch to FirstOrDefault and return early on null, which makes the tap a no-op. I could check the row type on the adapter instead. But the id lookup is already the one source of truth here, and a null check also covers any other unmatched id. Once a match exists, the asset copy and the null-file skip behave as before.

The other list activities have the same First-based lookup, so they need the same guard so that all of them treat header taps alike. A test should check that a header tap raises no exception and opens nothing, and that a real entry still copies and opens its PDF.